In the handlers for the "MDC_PTTIDTYPE" and "DTMF_PTTIDTYPE" cases, the local variable that holds the sidetone node is named as if it were the PTT ID type node. Anyone reading the code can mistake which field has its Applicable attribute toggled between "Disabled" and "Enabled". The names should match what the variables hold, which is the MDC_PTTSIDETONE and DTMF_PTTSIDETONE nodes. Behaviour must stay exactly as it is. This is a readability fix in dependency logic that is easy to get wrong when it is next edited.

In both cases the code calls GetPtrToSpecificNode with "MDC_PTTSIDETONE" or "DTMF_PTTSIDETONE" and stores the result in a variable named xnMDCTxIdType or xnDTMFTxIdType. It then sets that node's Applicable attribute to "Disabled" when fldValue is "NONE" or "POST" and to "Enabled" otherwise. Finally it imports the node into xdUpdatedNodes and appends it to the document element. The field that changed is the PTT ID type, but the node being modified is the sidetone. The current names say the opposite. The comment in the MDC case already explains that the sidetone only applies when an ID is sent at PTT press, so the name is the only misleading part.

I'm renaming the variables to xnMDCSidetone and xnDTMFSidetone and updating every use inside each case block. That covers the out argument, both attribute assignments and the ImportNode call. I considered restructuring the two near-identical blocks into a shared helper, since the code clearly suggests it. I'm not doing that here because this is meant to be a rename only, and a refactor would widen the review for no behavioural gain. Both variables are declared inside their own braced case blocks, so the new names can't collide with other locals. The DTMF case doesn't have the explanatory comment the MDC case has. I'm leaving that as it is so the change stays a pure rename.

No logic changes. The lookup keys, the conditions and the attribute values all stay as they are. One existing risk is left alone: if GetPtrToSpecificNode fails to find the node, the variable stays null and dereferencing Attributes throws. That was true before and stays true after. Existing tests of the PTT ID type dependency should pass unchanged. A useful check is that choosing "NONE", "POST" or another value for each ID type still produces an updated sidetone node with the expected Applicable value.